In the cross-section plotting command (CSDXSECTPLOT), the road's chainage lists come up without the road's stations. A new chainage list made from the chainage management dialog should take its stations from the road's alignment, for example every 10 m along R1's 120 m alignment. Without those stations, sections cannot be plotted at the right chainages.

Today xsectPlot hands the main form the road name, layout name and plot type, but no road data. The chainage list screen has nothing to build stations from. Also, the start-up code copies only the example Roads folder, not the AL-*.xml alignment files, and the alignment list is probably never built at start-up. So even with data, R1 has no geometry behind it. I plan to copy the alignment files into the data folder and call myalign.createAlignmentList at start. createAlignmentList should set each alignment's name and data folder before reading it, so the geometry gets built. The form's roadSurfaceData should come from a helper in clsPlotScreenHost that builds a clsProfileRoadDataVC from the road's profile. It should return an empty road when the profile is missing or has fewer than two IPs. I'm not building a separate loader inside the form, so the form keeps reading the same profile source.

The test drives the dialogs. It feeds "R1" as input, opens the chainage lists, creates a uniquely named list and reads the grid rows. It asserts the stations 0.000 through 120.000 in 10 m steps, skipping blank rows. It depends on the shipped settings, and on case-sensitive systems that needs the upper-cased folder copies too.